The minimum spacing between same-named sprites in the scatter placement is hard-coded as the number 300 in both the check and the retry loop. It should be one named, tunable value, so the spacing can be adjusted in one place and both uses cannot drift apart.

Right now, when HOGenerator places a sprite and finds another sprite with the same name (sa.name == sp.name, sa != sp) already in this scatter, it measures the distance from the candidate position (imageXb, imageYb, at sa's z) to sp.spriteEndPos. If that is under 300, it keeps re-rolling imageXb and imageYb within the OFFSET_LEFT/RIGHT/BOTTOM/TOP screen bounds until the distance reaches at least 300. The literal appears twice, in the if and in the while. If someone edits one and not the other, the guard and the loop disagree.

I'll replace both literals with a MIN_DISTANCE constant, next to the existing OFFSET_* constants. It should be declared as 300 so behaviour stays identical. I still need to check whether that declaration already exists elsewhere in the class. The strict "<" comparison stays as it is. A test should confirm that same-named sprites end at least MIN_DISTANCE apart.